The single-item claim lookups in the static data manager (ClaimFirmType, ClaimFormGroup, ClaimOffice, ClaimPayeeType, ClaimPersonnelType and the rest) compare each entry's generic Id with the requested id. The claim data objects are keyed by a property named after the type, such as ClaimOfficeId, so these lookups are not matching on the key the data carries. Each lookup should find the entry whose own type-specific id equals the argument, and still return Nothing for an unknown id or an unloaded list. The other lookup classes are being brought into line the same way.

Each of these read-only properties takes an integer id and returns ItemByKey on the matching collection property, with a lambda that compares item.Id to the argument. The collection getters lazily create an empty InsCollection, so a lookup made before loading searches an empty list and gives Nothing. I want to keep that behaviour. Only the member that the lambda compares needs to change.

The problem is the key itself. The claim objects identify themselves through a property named after the type: ClaimFirmTypeId, ClaimFormLevelId, ClaimPayCycleId, ClaimPayeeMultiplePartyPayeeRoleId and so on. Comparing against Id does not use that key. Depending on how Id is defined on these classes, if at all, the lookups either fail to build or match on the wrong value. The same correction is going into the sibling data classes. VersionData moves PriorCarrierType and ProgramType onto their own id properties, SystemData's note-type lookups use NotesTypeId, and the new Version and Form lookups there are keyed on VersionId and FormId. So the type-specific property is the convention to follow.

I could instead give every claim object an Id property that forwards to its real key and leave these lambdas alone. That would touch many object classes and keep two names for one value. The neighbouring classes are moving to the direct names, so an alias would leave this class as the only one that differs. Changing each lambda keeps the fix inside this file and makes the key visible where it is used.

A few entries need care. The litigation county lookup is keyed on CountyId, not a Claim-prefixed name, so that lambda compares item.CountyId. Two lookups have parameters spelled with a leading capital: ClaimLiabilityDecisionTypeId, and ClaimAssignmentLevelId in the assignment-level lookup. Those names match the item property exactly apart from their owner. VB resolves item.X as member access and the bare name as the parameter, so item.ClaimAssignmentLevelId = ClaimAssignmentLevelId still compares the entry's key with the argument, not with itself. The ClaimPayeeStatuss collection keeps its unusual name; only its lambda changes, to ClaimPayeeStatusId. The property names, return types and parameter lists stay as they are, so callers are unaffected. Zero and negative ids are still compared like any other value.

I also need to confirm that each claim object class exposes the exact property name I am comparing against. A misspelling would show up as a compile error rather than as a silent mismatch, which helps. Any other place in this class that still filters these collections on Id should get the same treatment; that needs a search. Many of the inline comments here speak of matching "on Id" in the generic sense. They still describe the behaviour, but they may read better later if they name the type's key.

A test should load one of these collections with entries whose type-specific ids are distinct and ask for one by id. It should get back that exact entry. An id no entry carries should give Nothing, and a lookup before any data is loaded should give Nothing. The county lookup deserves its own case because its key name breaks the pattern. So do the two capitalised-parameter lookups, to pin down that they return the matching entry and not the first or every item.